When the console is launched from AddScanner, scanner configuration is blocked, so the user who came to add a scanner cannot reach the page they need. An AddScanner start should open scanner configuration, with the AddScanner section description shown, and no message boxes.

Today SuppressScannerConfiguration returns true for an AddScanner source, a ScannerConsole source, or when Utilities.IsVrsActive reports true. The click handler, the tab restore and the scanner help all depend on that one property. That means a console started from AddScanner can never open userControlScannerConfiguration, which is exactly the section that launch path exists for. I drop the AddScanner clause and keep ScannerConsole and IsVrsActive, and I update the doc comment to match. Adding a special case in the click handler alone is the wrong fix, because the restore and help paths would still disagree with it.

For the test, in the existing test class I host the console with "AddScanner" and click barScannerConfiguration. I assert that the opened section is userControlScannerConfiguration, that labelSectionDescription shows ConsoleRes.SectionDescription_AddScanner, and that Boxes is empty. The test probably relies on IsVrsActive being false in the test setup, which still needs a look.